The level tests repeat the same setup code by hand. They attach an Entity with its targets, and they run a four-frame accelerometer jolt to shake the phone. One test class also keeps its own private copies of both. I want one shared way to do each, so every level test reads the same and the shake behaves identically everywhere.

Right now most tests write `gameObject.AddComponent<Entity>().objects.Add(...)` inline. Some add no targets at all (the Level036 bag and jacket, the Level037 detail), and Level040 adds two targets to the returned Entity. CoreTests and Levels081To090 inline a loop of four frames setting `Player.acceleration` to `(i % 2 * 3, 0, -1)`. Levels041To050 has private `En` and `Shake` helpers. The test classes already import `Play` statically, so moving both helpers there makes them available everywhere without qualification. I'll delete the private copies rather than leave them shadowing the shared ones. `En` takes a params array and returns the Entity, so the zero-target and add-more-later cases both still work.

The copies disagree. The private `Shake` jolts with `i % 2 == 0 ? 3 : 0`, which gives x = 3, 0, 3, 0. The inline loops give 0, 3, 0, 3. I'm standardising on the inline phase, because CoreTests asserts the counter goes from 1 to 11 across that shake. That means the 041–050 shake levels now get the opposite phase, and they still need a look to confirm they solve. The CoreTests counter assertion is what pins the shake's behaviour.